When a player looks steeply downward while holding a construction item such as the workbench, the placement ghost shows up on the builder's own chest and not on the ground just in front of their feet. The ghost should land on the floor a short distance ahead, so players can place structures close to where they stand.

Only a test file changes here, so I am adding a regression test for J42 rather than touching placement code. The setup is a client copy of the player built with ClientCopy(true), taking its "CamPivot" as the eye. I instantiate the owner prefab of "WorkbenchConstructionItem" from the NetworkObjectPool config and call UpdateGhostData with a direction pitched 60 degrees down from forward. The comment on the test says the owner's copy has no hitboxes, so the ghost's ray should not stop on the builder's body. I have not confirmed this against ConstructionPrefab; it still needs a look.

The test runs 30 frames through TestWorld.Frames so the ghost has time to settle. It then checks that the ghost sits on the ground, with position.y equal to 0 to two decimal places, and slightly in front of the builder, with z between 0.5 and 1.5. Keeping the z range loose avoids tying the test to an exact eye height while still catching the chest-placement bug.